The stage script carries leftover clutter: needless casts when reading plates, a throwaway temporary in the character-name lookup, and a computed distance that nothing uses. This is a behaviour-neutral tidy-up that makes the code easier to read and quiets unused-variable warnings.

SetPlate receives a typed GameObject[] yet reads it through Plates.GetValue(0) as GameObject, which returns each element as object and casts it back. Plain indexing gives the same elements with compile-time typing. One edge case needs a check. With fewer than two plates, both forms throw IndexOutOfRangeException, so the failure mode stays the same. GetChrName sets retStr to string.Empty and then overwrites it right away, so it can simply return Player.GetComponent<CharacterData>().title. A missing CharacterData still throws as before. In the level-placement code, dist is computed from prevTileLast and thisTileFirst but never read. I can drop it and its comment. I keep prevTileLast for now, since I'm not sure nothing later depends on it. That needs a look.

The same cleanup is going into mGameOver, UiManager and mFacebook: an inline GameObject.Find("BonusItem").SendMessage, removing the redundant .gameObject and casts on Instantiate, and dropping pic.ToString(). A test only needs to confirm that behaviour is unchanged: the plates are assigned from indices 0 and 1, GetChrName returns the title, and level tiles are still positioned as before.